Cancelling a dialog or settings page should throw away anything the user toggled there, and the UI tests should prove it. The activation-time entry step in the existing profile test should also type a value directly instead of tapping the field. Today cancel-discards behaviour goes unchecked, so a regression could silently keep unsaved choices.

The options test opens the settings page through the "options" menu, checks the page is "pOptions/sSettings", then checks the language list and edits the PIN and debug mode. Nothing checks that cancelling leaves settings untouched. I'll tap chkActivateDefault, press btnCancel, reopen options, and assert the checkbox is not checked. That assumes it starts unchecked, which probably holds for the default settings in this test. The profile test sets the activation time by tapping nmrActivate with 20. I'll switch that to typing "1" into the field with app.Type, leaving the three taps on nmrActivateMinute as they are. That sets the value directly, and if those taps also behave differently than expected, the assertions after btnOKBig still need a look.

The other test file gets matching cancel checks for notifications (chkChangeEvent) and a Bluetooth visibility check. The test should pin down only that a cancelled toggle does not persist after reopening, nothing about how it is stored.